Today an interface between two systems cannot record the date up to which the accounting is closed for its module's documents. Nothing stops documents dated on or before that cutoff from being generated or cancelled, which can disturb closed periods. Each interface should carry its own cutoff date.

The interface entity, backed by the InterfacesSistemas persistent def, holds two Sistema references, a FiltroEmpresa string and an Ativa flag, all accessed through the GetX/SetSProperty/SetObject helpers. It has no field that says how far the accounting is closed, so any rule against touching closed periods has no place to read that date from. I will add a DataLimite DateTime column with its _Name constant and a getter and setter, following the pattern of the other properties. A doc comment will state the rule: nothing dated up to the limit can be generated or cancelled.

Keeping the date per interface, rather than as one global setting, lets each module close on its own schedule. The underlying table probably needs the new column. The code that generates and cancels documents also still needs a look, so the check is enforced there. The boundary is inclusive ("até ela"), so a test should pin that a document dated exactly on DataLimite is rejected and the next day is accepted. It should also cover what an unset date does.